The weighing-task web service no longer builds, because it still refers to the gram member of the WeightUnit enum by its old short name. Elsewhere in the business logic the enums have been renamed (the gram unit, the custom unit, service status and tolerance mode members). GetTargetValueAndTolerancesResponse must compile again against the renamed enum. When a target weight or tolerance is missing, it must still fall back to grams exactly as it does today.

Right now the service builds GetTargetValueAndTolerancesResponse by calling CreateWeight three times, for TargetWeight, LowerTolerance and UpperTolerance. Each call passes the value, or a null decimal when weighingResultItem has no entry for that field. It also passes the entry's unit, or WeightUnit.g when the entry is null, together with customUnitDefintionName. The enum now names the gram member Gram, and the sibling code already uses WeightUnit.Gram in its conversions, while the grams fallback for the SmartTrac unit uses the separate Devices.MtRpc.Weighing.WeightUnit.Gram. The custom unit is now Custom1. So these three fallbacks no longer resolve.

I'll treat this as a pure rename. Each null-check branch keeps returning a null value paired with grams, so callers see no change in behaviour. I'm not redesigning the fallback, for example by passing a null unit or skipping CreateWeight. The contract today always sends a unit, and the grams default matches what the display code does.

customUnitDefintionName is misspelled, but it is a local parameter and out of scope here. Any other reference in this project to WeightUnit.g, WeightUnit.Custom, ServiceStatus.InError or the old ToleranceMode members still needs a search, because those would break the same way.

A test should check two cases. If all three values are null, the response reports Success with a null value and the gram unit for each field. If a value is set, its own value and unit pass through unchanged.